In the insurance list form (frm_insurance), the ToolStrip that holds the personnel search box, the family label and the refresh button is called `lname_`. The name reads like a last-name field, and the other form already has a real `lname` label, so anyone reading or extending the designer code is easily misled. The strip's own Text property already says "toolStrip1". The toolbar's field and control name should say what it is, and the other form that shares this pattern should match. How the form looks and behaves must not change.

The designer code for frm_insurance creates a System.Windows.Forms.ToolStrip and stores it in a field named `lname_`. It sets AutoSize to false, Dock to None, and a Segoe UI 8.25 font. It fills the strip with toolStripLabel1, txt_per, lbl_family, btn_refresh and toolStripSeparator1, then places it at (0, 0) with size 922×33, TabIndex 62, Name "lname_" and Text "toolStrip1". The strip is also bracketed by SuspendLayout, ResumeLayout(false) and PerformLayout, and added to the form's Controls. Nothing about this object has to do with a last name. It is the toolbar container.

The problem is only the name. `lname_` sits one underscore away from `lname`, which in the other form is a ToolStripLabel inside this same kind of strip. That makes the code easy to misread and the wrong member easy to pick. The Text value "toolStrip1" suggests the default name is the natural one, so I am renaming the field and its Name property to `toolStrip1` rather than inventing a more descriptive name. That keeps it consistent with the existing Text and with the neighbouring default-named items like toolStripLabel1 and toolStripSeparator1.

An alternative is to rename it to something like searchStrip in the designer and let the designer regenerate the file. But the whole designer block is hand-editable and small. Every reference is inside InitializeComponent and the field declaration: construction, SuspendLayout, the property block, Controls.Add, ResumeLayout and PerformLayout. So I am renaming each of those consistently. All property values, item order and Controls.Add order stay as they are, so layout and z-order do not move.

The other form with the same `lname_` strip needs the identical rename in its field declaration, InitializeComponent, Controls.Add and layout calls. Its size (559×33) and items (fname, lname) stay untouched. I also need to search the non-designer partial classes of both forms for any use of `lname_`, for example code that hides the strip or reads its items. Those would break the build if left. The form's .resx probably has no per-control entry for a plain ToolStrip without images, but I should check for a `lname_` key there. If one exists, it should be renamed so the designer does not emit stale resources.

One edge case is the Name string. Anything that looks up controls by name, such as Controls.Find("lname_") or a saved layout keyed on control names, would silently stop matching after the rename. That still needs a look across the project. The `lname` label in the second form must not be caught by a careless search-and-replace. Only the exact identifier with the trailing underscore changes.

There is little behaviour to test. The project must compile. Both forms should open with the toolbar at the top-left, with the same items in the same order. In frm_insurance, the refresh button and the txt_per text box should still respond. A quick check that the form's Controls collection contains a control named "toolStrip1" and none named "lname_" would pin the rename down.